The installer resolves its own folder through the `current` link with a copy of the link-resolving logic that `InstalledCopy` already has. The two copies could drift apart. Then the "re-running the installed copy changes nothing" check could compare paths resolved differently. One shared way of resolving is wanted.

`InstalledCopy` has a private `Resolve(folder)` that wraps the path in a `DirectoryInfo`, follows the link chain with `ResolveLinkTarget(true)`, and falls back to the plain full name. `Installer` repeats the same expression inline to turn `self` into the version folder when it is launched through `current`. It then compares the trimmed result with the full path of `VersionsFolder/version` to decide whether it is re-running itself. If one copy ever changes, for example in how it handles a missing link, the self check and `InstalledCopy`'s own view of the installed folder could disagree.

The smallest fix is to make `Resolve` internal and call it from `Installer`. I still trim the ending separator around the call, as the inline code did. Making it public is not needed, since both classes are probably in the same assembly. The behaviour should stay identical for a link, a non-link, and a chained link. A test should pin down that launching through `current` still returns 0 when the version already matches.